The constructor that sets MaximumFileCapacity clamps the value to 4 GiB twice, once in a local and again in a second Math.Min. The comment also claims a second purpose that doesn't exist. The logic should read as one clear cap with the same result, so future readers aren't misled.

Right now the constructor computes MaximumValueForAllOS as the smaller of 4 GiB and ExtensibleFile.MaximumFileCapacity. It then assigns MaximumFileCapacity as the smaller of 4 GiB, written as (long)4 * 1024 * 1024 * 1024, and that local. Since Math.Min with the same bound twice is idempotent, the second call adds nothing. The comment saying it "keeps the cap above" only restates the first step. The local's name also suggests an OS-specific concern that the code never expresses.

I'll collapse this into a single assignment: Math.Min of 4L * 1024L * 1024L * 1024L and ExtensibleFile.MaximumFileCapacity. I'll keep the comment that explains the cap. Using long literals throughout avoids any int overflow in the multiplication. The behaviour is identical, so callers need no changes. A test should assert that MaximumFileCapacity equals the minimum of 4 GiB and ExtensibleFile.MaximumFileCapacity.